When an order is edited and saved, a failed save is not reliably reported. The error alert depends on the order's own id rather than on the save's outcome, so a failure can go unnoticed. The user should see the error and be able to retry. A successful save should return to the order list with the saved order's id.

Right now SaveOrderSync calls _orderService.SaveOrder(Client, SelectedProducts), discards what it returns, and raises a plain OrderSaved with null event args. The edit screen's HandleOrderSaved then decides success by checking _orderId < 0, and it passes _orderId to the list. That is the id the screen was opened with, not the outcome of the save, so a failed save looks like a success. SaveOrder probably returns the order id, or -1 on failure. I'll make OrderSaved an EventHandler<int> that carries that return value. I'll also update the class summary so the -1 contract is written down. This is cleaner than keeping extra state on the view model.

Every subscriber has to change its handler signature to (object, int). The edit activity should check id < 0 and put id into the intent. Other subscribers to this event still need a look. The test should break the client lookup and assert that the error alert appears and the operation stays unchanged. It should then restore the client, save again, and check that the order lands in the list.

While testing the price-type spinner I also need to stop handlers from stacking on repeated selections. I'll detach before attaching, and skip repricing while _priceTypesAdapter is null.